When an external command started by the utility helper writes a lot to standard output or standard error, it can stall and never exit, so the wait runs until the deadline or cancellation. Commands with large output should finish normally, and their combined output should still be reported.

Right now the helper starts the process with both streams redirected and calls WaitForExit(callOptions). Only after that does it read StandardOutput and then StandardError. The existing comment already admits the flaw. If the child fills a redirect pipe buffer, it blocks on the write. It then never exits, and the wait lasts until the deadline or cancellation. I want both streams drained while the process runs. So I start ReadToEndAsync on each right after process.Start(), before the wait. After the wait I take both results with GetAwaiter().GetResult() and keep the same concatenation and Trim, so the message is unchanged.

Reading both streams synchronously is not a fix. Reading one stream to the end while the other fills up still deadlocks, so both reads must run at once. The event-based OutputDataReceived route would split the text into lines, which changes the message.

The simulator-start helper in another file has the same bug for stderr, so I fix it the same way. A test should run a command whose output exceeds a pipe buffer and check that it finishes well before the deadline and that the full output appears in the message.